This entity class still reads its create, update and delete pending-change codes from LocalTransaction, while sibling entities such as PackageProperties use the codes their shared base class AbstractEntity provides (PackageProperties' IsDeleted checks PENDING_DELETE, for example). Please make this class take every pending-change code from the base class. Everything it does with those codes must keep the same meaning: how it marks rows, the operation name it reports, and how it reads and writes the "_op" field in JSON. Then all entities share one definition of these codes, and rows and JSON already stored keep working.

Today this entity compares against and assigns LocalTransaction.PEND_CREATE, PEND_UPDATE and PEND_DELETE in several places. The delete path sets PendingChange to the delete code. Both update paths keep an unreplayed pending create or delete as it is, and record anything else as an update. The create path sets the create code. The operation-name getter maps PendingChange to the strings "create", "delete" and "update". The JSON reader sets _isNew, _isDirty and _isDeleted from the "_op" character. The JSON writer stores the create code for new objects and PendingChange for all others.

The trouble is where these codes come from. This class derives from the same base as PackageProperties and LogRecordImpl, and PackageProperties already uses the inherited PENDING_DELETE directly. Reading the same codes from a transaction class ties the entity to a type it has no other reason to reference here. It also leaves two places that each claim to define the pending-change codes. I want one definition, on AbstractEntity.

I will qualify the names as AbstractEntity.PENDING_CREATE, PENDING_UPDATE and PENDING_DELETE. I could use the bare inherited names the way PackageProperties does, but the full name keeps each use obviously a shared constant and reads the same as the old LocalTransaction form. I won't introduce local copies of the codes in this class, since that would only add a third definition. Every occurrence has to move together. If any were left on LocalTransaction, the two sources could drift apart, and a row marked with one value would be tested against the other.

The main edge case is the stored data. PendingChange lives in the CHAR column _pc, and "_op" in JSON is read back through GetChar and compared as a char. So the base-class constants must be the same characters the LocalTransaction ones were. Otherwise rows already on the device, and JSON already serialized, would stop matching: the JSON reader would leave all three lifecycle flags false, and the operation getter would return null. I still need to confirm the values match before relying on that. The update-path condition keeps its exact shape. It only swaps which constant it names, so a pending create or delete with a zero replay-pending counter still keeps its kind.

Other files in this change add entities that already follow the base-class pattern. Elsewhere I still need to search for remaining uses of LocalTransaction.PEND_* in other generated entities, and convert them the same way so the whole project agrees. Whether LocalTransaction keeps its constants for other callers is a separate question, which I leave alone here.

A test should cover each transition. Deleting a row yields the delete code and the "delete" operation name. Updating a never-replayed pending create keeps it a create. Updating a row that has been replayed records an update. A new object serializes "_op" as the create code even if PendingChange holds something else. Reading JSON with each of the three codes sets exactly one lifecycle flag, and any other character sets none. A round-trip of a row written before the switch should come back with the same pending state.